Across the codebase, several local variables have names that say nothing about what they hold, or that suggest the wrong thing. Examples are `result1` for a message-box answer, `b`, `sa`, and an attribute variable called `time` that holds a status. These should be renamed so the code reads clearly, with no change in behavior.

In the SMTP failure handler, the code shows a yes/no message box through csGartevelMessageBox.Show and stores the returned value in `result1`. It compares that value's string form to "Yes" and, if it matches, opens the Google account settings page. The name `result1` hints at a numbered series of results, but there is only one, and it is really the user's answer to the prompt. I rename it to `answer` in both the declaration and the `if` condition. The Persian message text, the caption, the button set, the icon and the "Yes" string comparison all stay as they are.

I'm keeping this a pure rename. Switching the comparison to the MessageBoxResult enum would be cleaner, but it is a behavior-adjacent change and falls outside this cleanup. The same naming pass covers other files: `b` becomes `userAccess`, `sa` becomes `tagParts`, the misnamed `time` becomes `status`, and the `treeItem`/`ids` pair becomes `ids`/`id`. Beyond a build, no new test is needed. Existing behavior, including the browser launch on "Yes", should stay the same.